Deleting product attributes with a type that doesn't match, for example "service" for a product attribute, deletes nothing but still wipes that attribute's values. Only values of attributes that are actually deleted should be removed, and all of them, not just the first page.

Right now DeleteAsync builds the value query from the caller's deleteIds, not from productAttribute, the list of attributes it actually matched and deleted. When an id is filtered out, say by a type mismatch, its values still get deleted, leaving a live attribute with no values. The lookup also goes through the paged GetAllAsync with PageSize 999 and reads only .Content. So an attribute with more values than one page leaves orphans behind. I'll key AttributeIds on productAttribute.Select(x => x.Id). I'll fetch with the repository's unpaged ListAllAsync and delete every id it returns.

One edge case worries me. The value query skips the attribute filter when AttributeIds is empty. If nothing is deleted, an empty list could mean "all values". I need to check that the earlier code returns before this point in that case. The test should call DeleteAsync with "service" on a "product" attribute and expect an empty result. It should then check that the surviving attribute still has all its values, counted individually rather than distinct.